The register interface returns unnamed tuples from Read_R, Read_MH and Read_MI. Callers end up writing Item1 and Item2, which says nothing about which element is the value and which is the status. The tuple elements should carry readable names that callers can use directly.

Read_R currently returns (double, StatusCode), and Read_MH and Read_MI return (int, StatusCode). All three are unnamed, so anyone who doesn't deconstruct the result has to reach for Item1 and Item2. I'll name the elements value and code. The name value fits all three readers, since each returns a single number. The other interfaces are getting similar names (Read in ProgramPoses uses pose/sc, IAlarm uses data/code), so this file should match. Names are compile-time metadata only. The tuple shape stays the same, and existing Item1/Item2 access and deconstruction keep working.

Implementers are the edge case. If an implementing class declares different element names, the compiler reports an error for the mismatch, so those classes need a look and should use the same names. The other register methods declared in this interface, whose signatures I haven't checked, may also need the same treatment. A small compile-level test could read a register and access result.value and result.code. That pins the names so a later edit can't silently drop them.